The fading sprites (the horse and the ale animation) should pulse their alpha smoothly between about 0.7 and 0.9. Instead they stall around one edge and respond slowly when they reverse direction. Each should swing cleanly between those two levels.

In FixedUpdate, the alpha checks overlap. The "<= 0.9f" test sets appear, and then the ">= 0.7f" test immediately overrides it with fade. So anywhere between 0.7 and 0.9 the object keeps fading, and it only switches to appearing once alpha drops below 0.7. That gives a jitter around 0.7, not a pulse. Swapping the two thresholds gives proper hysteresis: fade until alpha reaches 0.7, then appear until it reaches 0.9.

The second issue is the target counter i. Every step it moves by 1.5 with no bound, so it drifts far outside 0..1. After a reversal it takes many steps to come back into range, and the Lerp target is meaningless. Clamping i with Mathf.Clamp01 keeps the target a valid alpha, and with steps this large it effectively flips between 0 and 1. I prefer that to resetting i in the threshold branches, because it stays correct whichever branch runs. The ale animation script has the same pattern with 0.4 and 0.8 steps, so it needs the same fix, and any similar scripts are worth a look. A test should check that alpha stays roughly within 0.7 to 0.9 over many steps and that i never leaves 0..1.